BaseCurveTool is hard to read because of two cryptic local names. In OnRender, the drawing styles fetched from the owner sit in a variable called `bs`. In the stroke-moving code, the anonymous delegate's point parameter is called `b`. Neither name says what it holds, so anyone reading how selection bounds are drawn or how strokes are offset has to work it out. These names should be replaced with descriptive ones, and rendering and moving behaviour must stay exactly the same.

In OnRender I fetch the owner's CanvasDrawStyles once and store it in `bs`. That variable is then used twice. It supplies the magenta pen for the selected-curves bounds rectangle, but only when bounds exist and the tool is not in DrawBox mode. It supplies the soft pink pen for the preventive selection box, but only in DrawBox mode when m_PreventiveBoundingRect has a value. In the move code, each stroke is replaced by a fresh clone from m_PreventiveListOfMovedPointSets. Then every LedLine in it has its main point shifted by DeltaMotion, inside a delegate whose parameter is `b`. Both names are leftovers that carry no meaning, and `b` for a LedLine is actively misleading next to `bs` for styles.

I'll rename `bs` to `styles` and `b` to `point`. Both are purely local, so nothing outside the method and the anonymous delegate refers to them, and no other file needs to change. I considered turning the delegate into a lambda while I'm there. I'm keeping the delegate form so that this stays a naming-only edit with nothing else to review. I also need to check that the new names don't clash with any field or local in the same scope. `point` is probably free inside that closure, but it's worth confirming so the delegate doesn't shadow something.

No behaviour changes. The same pens are drawn under the same conditions, and the same offset is applied to the same cloned strokes. The build compiling is the main check. Any existing test that drags selected curves and checks their main points moved by DeltaMotion should pass unchanged.